Deleting a favourite airport can remove the wrong entry. The airport chosen with its DELETE button is kept in a shared setting that the weather timer also overwrites while the confirmation is open. When the user confirms, a different airport may be deleted, both on the service and in the local favourites list. Confirming must always delete exactly the airport whose button was clicked.

Right now SetDeleteFavoriteAirport reads globalsettings.Icao twice. It goes into the icao parameter of the deletefavoriteairport request, and it is the match in the LiteDB DeleteMany on the favairports collection. The DELETE button handler stores its Tag in that same Icao and then raises GoDelete. A confirmation step presumably runs between the click and the actual delete. During that gap the weather refresh writes its current airport into Icao, so whatever was fetched last gets deleted. The cause is that one static field carries two meanings. I could capture the ICAO in the event args or in the dialog, but the flow already passes state through globalsettings. Adding a separate DeleteIcao, set only by the button, is the smallest change that breaks the coupling.

Both uses in this method have to switch together. If only one did, the server and the local database could disagree about which favourite went. The button handler has to set DeleteIcao rather than Icao. Any other caller that sets Icao before a delete still needs a look. The null-coalescing to an empty string stays as it is. A test should set DeleteIcao to one airport and Icao to another favourite. It should then check that only the first is gone from the service's favourites list and from the local favairports collection.